In the code that saves the serialized EKW application as an attachment on the act, two lines carry trailing comments holding bare issue numbers (#47339 and #50016). They explain nothing to a reader of the code. They should be cleared out without changing how the attachment is named, loaded or commented.

Right now the method serializes the application with EKWTool.SerializeWniosek. If the result is not empty, it looks for an existing attachment named "Dokument.ekw" on xPczynnosc.Zalaczniki or creates a new XPZalacznik, then loads the string into it. Inside a try block with an empty catch, it reads naglowekWniosku.nazwaWniosku through a cast and puts that into zalEKW.Komentarz. The assignment of nazwaEkw and the assignment to Komentarz each end with a comment that is only a ticket number. A reader has no way to follow those numbers, so they are noise.

I am removing only those trailing comments and leaving every statement as it is. The attachment name, the reuse-or-create lookup, the cast and the swallowed exception all stay the same. Because behaviour does not change, no new test is needed. It is enough that the attachment still comes out named "Dokument.ekw" with the schema name as its comment.